The settings cache in the builder keeps the cached tool path in a static field called `toolpath`. GetSettings takes a parameter called `toolPath`, so the two names differ only by one letter's case. Code like `toolpath != toolPath` is easy to misread, and a small typo could silently swap them. The field should get a name that says it holds the currently cached path, with no change in behaviour. Misleading local names in related code should be cleaned up the same way.

Right now a static `toolpath` field and a static `settings` field act as a one-entry cache. GetSettings(string toolPath) compares the field with its parameter and, if they differ, stores the new path and sets `settings` to null. When `settings` is null, it loads Settings.xml from that folder through LaxDeserialize. The parameterless overload reuses the field and throws if it is still the empty string. PersistSettings writes to the cached path. Because the field and the parameter differ only in the case of one letter, `toolpath = toolPath` reads like a no-op, and a slip in either direction would compile without complaint. Renaming the parameter would also work, but it is part of the public signature and may be named at call sites, so I'd rather rename the private field to `currentToolPath`. That name says exactly what it holds. The empty-string sentinel, the reset-on-different-path logic and the single-cache behaviour all stay as they are. I am not fixing anything about caching here.

I'm doing the same kind of cleanup in related code. The clock host's local holding the path to clocknew.xml is called `toolPath` although it is a layout file path, so it becomes `layoutPath`. In getReferencedAssemblies the list named `sources` actually collects assembly references, so it becomes `references`. All of these are pure renames, so any existing behaviour tests should pass unchanged. A quick check that GetSettings() throws before any path is set, and that a new path reloads the settings, would confirm nothing moved.